In the imperial insights summary, rainfall written with a thousands comma comes out wrong. "Annual rainfall is about 1,270 mm" is read as 1.27 mm and shown as a tiny fraction of an inch instead of about 50 in. A value like "1,200.5 mm" is also garbled. Thousands-grouped millimetre values should convert as the whole number they are, while comma decimals such as "12,5 mm" keep working. The insights flyout has the same conversion and should behave the same way.

Today the mm pattern in `ConvertSummaryUnitsToImperial` is `-?\d+(?:[.,]\d+)?`, so it treats a comma as an optional decimal separator. `FormatConvertedNumber` then replaces every comma with a dot before parsing with the invariant culture. "1,270 mm" therefore matches as one number, turns into 1.270, and converts to about 0.05 in. "1,200.5 mm" is worse: "1,200" cannot be followed by "mm", so the match probably starts later at "200.5", which leaves "1," in front of a converted value.

I will put a thousands-group alternative first in the mm regex: one to three digits, then one or more ",ddd" groups, then an optional dot decimal. The plain number stays as the fallback, so "12,5 mm" still matches as a comma decimal. In `FormatConvertedNumber` I will drop commas only when the whole value fits the grouped form with a leading digit of 1 to 9. Otherwise I keep the old comma-to-dot step, so "0,500" still reads as 0.5. A value such as "1,270" stays ambiguous, and this way of solving it prefers the thousands reading, which fits rainfall totals. I am leaving the °C and m/s patterns alone because those values are rarely in the thousands.

The flyout has a copy of both the regex and the normalisation, so it gets the same edit along with its comment. Both doc comments should mention the thousands case. A test should build the insights screen in foot units with "Annual rainfall is about 1,270 mm." and assert that it reads "Annual rainfall is about 50 in."